When a player spawns a car offline and then joins a room, the offline car is not cleanly replaced by the networked one. Removing a car that was never registered on the network should work, so that the player ends up with a single networked car.

Both loops over spawnedCar destroy every car the player can control, so that a new one can take its place. Each currently calls PhotonNetwork.Destroy. A car spawned offline, before any room is joined, never got a network view id. Handing it to PhotonNetwork.Destroy probably fails or leaves the object in place, so the offline car lingers next to the networked one. The first loop is probably in the offline spawn path, where the cars being replaced are local, so plain Destroy is the right call there. I should still check that this path cannot run while cars are networked.

In the second loop, which probably runs on spawning after joining, cars may be of either kind. I branch on PhotonView.viewID being 0 rather than on connection state, because it is the car's own origin that matters, not whether we are in a room now. This assumes every car prefab carries a PhotonView, which I need to confirm. The online test should spawn offline, then join an open room, and check that the room is entered and the networked car exists.